The item list scrolls to the current item in many places: keyboard moves, search hits, paste, reorder, history jumps, context menu and tab switching. Each place does it its own way, even though the result is the same everywhere. Bringing an item into view should behave the same wherever it happens, and any later fix to that behaviour should apply everywhere at once.

In this file there are three places that scroll the list. One calls ItemList.EnsureVisible with the first selected index. Two call view.EnsureVisible(anm) right after FillListView and EndUpdate. Other parts of MainForm do the same thing in other ways: some call item.EnsureVisible(), some call ListView.EnsureVisible(index), and some act on lv_ListView instead of TreeSearchEngine.ItemList. Because the scrolling is spread over so many calls, there is no single place to adjust how an item is brought into view. I will add one MainForm helper that takes a ListViewItem and send every call site through it. Taking the item rather than an index lets the same helper work for any list view, since the item carries its owner.

Index sites become Items(index). That lookup still throws on a bad index, just as EnsureVisible(index) did, so the bounds behaviour does not change. The sites inside With blocks pass the item again by index. A test should check that after FillListView the item at anm is visible. It should also check that search, paste and reorder leave the focused item visible in every view mode.